The interop code is cluttered with casts that change nothing, such as pointers cast to void* before being passed to void* parameters. This noise hides the casts that do matter. The redundant casts should go, and the build and runtime behaviour must stay exactly as they are.

In Reg<T>, the pre-translate slot passed to ClassTable is picked by a conditional. If pre is non-null or template is null, it takes pre. Otherwise it takes the address of CDialog_PreTranslateMessage, typed as a CDialog function pointer. Today pre is cast to void* in that branch. The cast only exists to give the two branches a common type, because a delegate*<T*, tagMSG*, int> and a delegate*<CDialog*, tagMSG*, int> have none. ClassTable's parameter for this slot is probably void*. If so, the conditional can be target-typed to it and each branch converts implicitly, so the cast on pre can go.

The cast on &CDialog_PreTranslateMessage has to stay. Taking the address of a method group needs an explicit function pointer type, and that cast is also what matches the signature. The selection logic does not change. A null pre with a null template still passes null, and a null pre with a template still gets the default handler. The same kind of cleanup applies in other files (delete, free, memcpy_s, CPtrList_Find calls and similar). Each one needs the same check that the target parameter really takes the pointer without an explicit cast. A test should confirm that every registered class gets the same pre-translate entry as before, and that the build introduces no new conversion errors.